The folder-selection tests for import and export check that the chosen folder ends up in the settings history. Right now they only read the in-memory settings object, so they would pass even if the folder was never saved. They should confirm the path is actually persisted.

The import and export tests pick a folder and then check that the text box shows it, ProgramBase.FolderPathImport or FolderPathExport holds it, and Properties.Settings.Default.ImportFolderPathHistory or ExportFolderPathHistory equals it. The last assertion reads the same in-memory settings instance the code under test just wrote to. So a missing or broken Save call would go unnoticed. The test proves assignment, not persistence.

I'll call Properties.Settings.Default.Reload() right before each history assertion. That throws away the in-memory values and reads back what is stored, so the assertion only passes if the value was saved. The alternative is a fresh settings instance, but Reload on the shared Default is simpler and matches how the app reads its settings. The reload has to come after the other assertions, because it could otherwise mask state. No production code changes. I should probably check whether the test setup resets these stored settings, because the values now persist across runs.